When the player stands at a locked map gate whose timer has already run out, a "gate open" local notification is still scheduled for a time that is now or already past. This means a stray or immediate notification. A notification should only be scheduled when there is real time left before the gate opens.

Right now, when the save data is initialised, the gate's condition is at the next level to complete, and `condition.Passes( null )` is false, the code schedules a notification at `DateTime.UtcNow + condition.GetTimeRemaining( null )`. Nothing checks that the remaining time is positive. The condition can probably still report not passing while its timer has reached zero, or even gone negative. Examples are a condition not yet re-evaluated, or a gate with other requirements beyond time. In that case the notification fires straight away or is scheduled in the past, which makes no sense.

The smallest fix is one more guard in the existing condition: require `GetTimeRemaining( null ) > TimeSpan.Zero`. Clamping the time would still send a notification the player doesn't need. It is strictly greater than, so exactly zero is skipped too. A test should confirm that a gate with zero or negative remaining time schedules nothing, and that a positive remaining time still schedules at now plus that span.